The companion map mixes up dimensions. When a chunk loads or unloads in the Nether or the End, the overworld map reacts as though the event came from the overworld. It queues loads and marks chunks unloaded that have nothing to do with it. Also, after a teleport, the player markers sit lower than the height the players were actually sent to. The map should track only overworld events and show markers where the players really land.

Today LoadRequest passes every ChunkChanged straight to TryAddLoadRequest using only ChunkX and ChunkZ. OnChunkUnloaded likewise calls RemoveChunk for every ChunkUnloaded. Neither one checks Dimension, so a Nether chunk at some coordinates can touch the overworld entry at the same coordinates. Going by the comment I want to write, chunk changes from other dimensions are already ignored elsewhere, so I'll apply the same test here: act only when Dimension equals MCDimension.Overworld. I'll do that inside these two handlers. Filtering inside the model would be the other option, but TryAddLoadRequest only receives a WorldPos, so the dimension is already lost by the time the call arrives.

RemoveChunk also indexes mMapData[mCurrentHeight] directly, which probably throws when nothing is stored for that height yet. I'll change it to look up the height first with TryGetValue. In the teleport path, markers get a half-block offset on X and Z, but Y does not match the raised height the teleport request uses. I'll add 2 to Y with a comment marking it as the client position offset. Tests should check that non-overworld loads and unloads leave the model unchanged, that an unload for a height with no stored data does nothing, and that markers end up at the cursor block plus 0.5, 2 and 0.5.